On Linux under Mono, the report printed from the order text box comes out wrong. The text is placed and sized on a different scale from the page margins, so the pages do not fit what is meant to print. A long order printed twice should give two print jobs of several pages each. Every line should appear once, in order, with none cut off or lost.

druk_raport_v2 takes the lines of RichTextBox1 and draws them in an 8-point generic monospace font. It works out the line height with czcionka.GetHeight(e.Graphics), and if lpp is still 0 it sets lines per page from e.MarginBounds.Height divided by that height. Under Mono, text is placed and sized in points, while MarginBounds are in hundredths of an inch. So coordinates worked out from the bounds land in the wrong place, and content probably runs past what the page can hold. I detect Mono through Type.GetType("Mono.Runtime") and scale e.Graphics by 0.72 in x and y. That is 72 points against 100 hundredths per inch, so I leave the pagination and drawing code alone. I set the transform before GetHeight, so the line height is measured on the scaled graphics.

The check for this should go through the print button twice on a long order, here 160 rows, with cups-pdf writing the output. It should then assert two PDFs, each with more than one page. Read back with pdftotext, the text should match every row in order, with whitespace normalised. That also shows each job starts again from the first line. Other code paths that print probably need a look for the same unit mismatch.